The producer code has fallen out of step with the shared enum definitions in Production.Imaging.Common.Enums. TargetFilePagesType now names its members AllPages and SinglePage, and the current code still refers to the old names. The producers need to compile against those definitions again without changing what a user gets: whether all pages go into one file or each page goes into its own.

WriteSync currently checks `_targetOptions.PageType == TargetFilePagesType.AllPagesInOneFile`. If true it calls WriteAllPages; otherwise it calls WriteSinglePage with the encoder, file name and page number. The enum now sits in Production.Imaging.Common.Enums and its members are AllPages and SinglePage, so the old member name no longer resolves. I rename the comparison to AllPages and keep the branching logic exactly as it is. I also add using directives for Production.Imaging.Common.Enums and Production.Imaging.Helpers, which this file probably now needs for the relocated types.

The same rename pass has to reach the other producers and handlers. In one of them the OnPagePerFile check becomes SinglePage, and the pixel-format, OCR state, PowerPoint, redaction error and error-code members follow the shared names. A test should confirm that AllPages still sends output through WriteAllPages and that SinglePage still writes one file per page.